In the pattern-creation code, a local is named `selectedsize`, but it holds the result of scaling the selected size to the reference height, not the selected size. Other commands nearby have similar unclear names, like `heightt` and `pointGeltons`. The name should say that the value is the scaled pattern, so readers don't mistake it for `SelectedSize`. Behaviour must not change.

Right now the command regenerates the document, reads the placement point from the family instance's LocationPoint, and calls `SelectedSize.ScalePattern(RefHeight)`. It stores the result in a local called `selectedsize`. That local is then passed to either `FullPatternFormer.CreateBeamPatterns` (for "Full" and "Rectangle") or `HalfPatternFormer.CreateBeamPatterns` (for every other name). The name differs from the `SelectedSize` property only in case, so a reader can easily think the unscaled size is being passed. That matters, because the scaling to `RefHeight` is the whole point of the step.

I'll rename it to `scaledSize` and update both call sites. Nothing else in the logic changes: the branch condition, the arguments passed alongside the size, and the commit all stay as they are. This is a pure rename, so no new test is needed. A build and the existing behaviour of the full and half pattern paths should confirm nothing moved. The same clean-up covers `heightt` and the `filledRegion`/`pointGeltons`/`ce` names in the related commands.